Each click on the droid should swing its jaw out to exactly -80 on z and y, then back to exactly 0. Today the jaw overshoots at both ends, so it ends up slightly off its rest position and the error adds up with each click. The jaw should end exactly where it started, however many times it is clicked.

In pakupaku, posZ is the logical offset and addZ is the per-frame delta actually applied to the jaw. While moving out, each frame subtracts Time.deltaTime * 200 from posZ and sets addZ to -Time.deltaTime * 200. The last of those steps usually pushes posZ past -80, and the jaw moves that full step too. On the next frame posZ is clamped to -80 but addZ is set to 0, so the jaw keeps the overshoot. Moving back has the same flaw with the 260 rate and the clamp to 0. The logical value is correct, but the jaw drifts. To fix it, the clamp frame should apply the difference between the clamped and current posZ as addZ (-80 - posZ going out, -posZ coming back), so the jaw's total travel matches posZ. I also reset addZ to 0 at the start of each update so that idle and the one-frame turn state never reapply an old delta.

The current test lets the jaw end anywhere up to one return step from 0, which hides the bug. It should run two clicks in a row and check that z and y reach -80 and then 0 each time at tighter precision. The second click is what shows whether error carries over.